In the popsicle mould selection screen, the loading loop stores the real and mask textures in locals named tempTex and tempTexo. The names are vague and easy to confuse. Each local should say which texture it holds, so the loop reads clearly and is easier to maintain.

For each index, the loop builds a path under "PopsicleMoulds/Real/PopReal (n)" and one under "PopsicleMoulds/Mask/PopMask (n)". It calls LoadTextures on each path and assigns the result into realTexture[i] or maskTexture[i] only when the result is not null. The two locals are tempTex and tempTexo. The stray "o" tells you nothing, and it would be easy to assign the wrong one. I'll rename them realTex and maskTex to match the arrays they feed. Both are still declared inside the loop, so a separate name for each load stays clearer than reusing one variable.

The frozen yoghurt cup selection screen has the same problem: its loop loads from "YoghurtCups/FYC (n)" into a local called frostTex that feeds yoghurtCupsTexture. I'll rename that one cupTex in the same pass.

Behaviour does not change. The paths, the null checks and the assignments stay as they are. No new test is needed, though the screen should still show every mould and its mask.